Looking up the UI attribute or WSDL string for a property gives the wrong answer if the same operator instance is asked more than once. Each call shifts the stored property ID down by 0x100000 again, so later lookups query a property that does not exist and come back empty or wrong. Repeated calls on one instance should give the same result as the first call.

The method takes `propID` and does `propID = propID - 0x100000` before querying `UiModelHandler`. The comment next to it says this changes the value in place on every call, so `propID` is probably an instance field rather than a parameter. The first call works. A second call on the same object subtracts 0x100000 from an already-adjusted ID. All three branches then pass that wrong ID to `getUiWsdlAttribute` or `getUiAttribute`: the "multiset" branch, the "wsdl" branch and the default branch. The lookup probably returns null, which the code treats as the model having no entry for the property.

I'll compute the offset ID into a local `uiPropID` and pass that to every lookup, leaving `propID` untouched. I could reset the field after the lookups instead, but that is fragile if an exception is thrown midway, and a local makes the method idempotent with no state at all. Other code that reads `propID` after this method may have come to rely on the mutated value, so those readers still need a check. A test should call the method twice on one instance and assert both results match, in all three branches.